The scene built in Hopetown.Host's Build() has the main camera, the canvas and its GUI, but it is missing the family's hat picture. The hat calls kept for the family scene (YKHat.ChangeMe) need that picture on the canvas, so the scene should include it.

Build() currently creates the main camera, then creates the canvas inline, passing MainScreenScene.Canvas(null) straight into MainScreenScene.Gui with a transparent colour, and never keeps the canvas's Transform. The hat calls kept for this scene expect a YKHat object whose picture is its first child, child(0). Nothing in the scene gives them that object, so anything that changes the hat has nothing to work on.

I will store the canvas Transform in a local variable so I can use it twice. Once is for Gui, as before. The second use is to make a "Hat" node with MainScreenScene.Ui at (0, 600) carrying YKHat. Under it I add a "Picture" Image whose sprite comes from Sprite.Create("hat", 160, 120). I reuse the existing Ui helper rather than building GameObjects by hand. The Picture must be the hat's first child so child(0) finds it. A test should load this scene, call the kept hat method, and check that the Image at child(0) changes its sprite.